The activities in the BravoTra app that listen for "Notification" broadcasts keep their LocalBroadcastManager in a field named `bManager`. The abbreviation is unclear and reads poorly next to `notificationReceiver` and `intentFilter`. The field should get a descriptive name in every activity that has it, so the code is easier to read and stays consistent. Behaviour must not change.

Each of these activities, including this one, follows the same pattern. OnCreate takes the instance from LocalBroadcastManager.GetInstance(this), builds an IntentFilter with the "Notification" action, and registers notificationReceiver. OnDestroy unregisters it after base.OnDestroy(). The manager sits in a private field called `bManager`. The name hides what the field holds, while its neighbours `notificationReceiver` and `intentFilter` are spelled out in full. I'm renaming it to `broadcastManager`. I'm not turning it into a local variable, because OnDestroy needs the same reference to unregister. I'm also not calling GetInstance again in OnDestroy, because keeping the field keeps registration and unregistration visibly paired.

The field is private and written inside each class, so the rename touches only the declaration and its uses in OnCreate and OnDestroy. I'll do the same in the other activities that have the identical field, so the name is the same everywhere. A project-wide search for `bManager` afterward should turn up nothing. Nothing about the behaviour should change, so no new test is needed. It should be enough that the build succeeds and that notification dialogs still appear while each activity is alive.